The Volcengine Ark connection tester has no public way to be created with just an optional HTTP client and timeout, so callers cannot use it the way they use the model catalogs. Its results are also too coarse. A timeout, a failed connection and a 5xx reply all come back as the same "retry" outcome, and its outcome names do not line up with the shared connection-test outcome the result type now relies on. The settings UI should be able to tell apart a verified key, a reachable endpoint, a bad key, a permission refusal, a timeout, a network failure and a service outage, and show each one properly.

Today VolcengineArkConnectionTester has a private constructor that takes an HttpClient, an ownership flag and a timeout. It sorts a probe response into a handful of outcomes. A 2xx gives Succeeded, 401 gives InvalidCredentials, 403 gives Forbidden, 405 gives Unverifiable, any 5xx gives Retryable, and every other code, such as 400, falls through to Unverifiable. Transport failures fold into the same bucket: an internal timeout (an OperationCanceledException when the caller's token is not cancelled) and an HttpRequestException both return Retryable. These names do not match the shared outcome enum. ProviderConnectionTestResult now defines IsError as any outcome greater than EndpointReachable, and IsCredentialVerified as CredentialVerified. The tester has to speak that vocabulary.

I map each branch to a specific meaning instead of a generic "retry". The 2xx case becomes CredentialVerified, 401 becomes InvalidCredential, and 403 becomes PermissionDenied. The 405 case and the unmatched fall-through both become EndpointReachable. The internal timeout becomes TimedOut, HttpRequestException becomes NetworkError, and 5xx becomes ServiceUnavailable. The user-facing messages already say different things for each case, so the outcome should carry the same distinction for the UI. I could have kept one retryable value and let the UI parse the message or the status code, but that pushes provider detail into the presentation layer. It also does nothing for timeouts and network errors, which have no status code. The comment above the 5xx check still mentions Unverifiable, so I update it to say EndpointReachable.

IsError uses an ordered comparison, so the declaration order of the enum now matters. CredentialVerified and EndpointReachable have to come before every failure value. I need to check the enum's definition to make sure that holds. I also need a look at every other place that still uses the removed names: CredentialsVerified, AuthenticationFailed, TransientFailure, ConfigurationInvalid, and the tester's old names. Those are probably other testers and UI code that switch on the outcome.

For construction I add a public constructor with an optional HttpClient and an optional TimeSpan. When no client is given, the tester creates one and marks it as owned, so its own disposal cleans it up. When a caller passes a client, the caller keeps ownership. The timeout defaults to 20 seconds, the same as the model catalogs, so a connection test and a catalog fetch fail on the same schedule. The 5xx check must stay after the specific status checks, and the 405 check must stay ahead of the general fall-through. Cancellation requested by the caller must still propagate, not turn into TimedOut; the exception filter on the catch already ensures that.

Tests should pin down each mapping. A 200 should give CredentialVerified with IsError false. A 400 and a 405 should give EndpointReachable, also with IsError false. A 401 should give InvalidCredential, a 403 PermissionDenied, and a 503 ServiceUnavailable. A handler that throws HttpRequestException should give NetworkError, and one that hangs past a short timeout should give TimedOut. A cancelled caller token should still throw. A constructor test should confirm that a supplied client is not disposed with the tester.